The web server service and a few neighbouring files need to use the Prism container's generic resolve helpers, which they cannot reach today. Once that namespace is brought in, the build breaks on type names that more than one imported namespace now offers, such as `LogLevel` in the host logging setup and `RouteData` in the Blazor router. Please make these files compile cleanly with the container helpers available. Runtime behaviour must not change. In particular, the framework and ASP.NET Core log categories must stay muted to Warning level in the embedded web host.

The service builds a generic host for the embedded web server. In the `ConfigureLogging` callback it adds a console logger when a WPF `Application.Current` exists. It then raises a list of noisy categories to Warning with `AddFilter`. Those categories are SignalR, HTTP connections, Blazor circuits and BlazorPack, hosting diagnostics, routing, MVC, CORS, authentication, static files, the HttpClient, `Microsoft.Hosting.Lifetime` and DataProtection. Each call passes the short name `LogLevel.Warning`. The file already imports both NLog and `Microsoft.Extensions.Logging`.

I need the Prism container extension methods in this file and in a couple of others. Those extensions live in `Prism.Ioc`, so each of these files needs that using directive. The cost is that the short names already in use stop resolving to a single type. `LogLevel` is the clear case. NLog has its own `LogLevel` class, and `AddFilter` expects the `Microsoft.Extensions.Logging` enum. I still need to check exactly which import tips the name into ambiguity, since NLog was already imported here. The router code has the same problem with `RouteData`, which I will fully qualify as `Microsoft.AspNetCore.Components.RouteData`.

I could add a single using alias for `LogLevel` at the top of the file instead. That would keep the filter lines short. However, an alias hides which logging framework is meant, and a later reader could mistake it for NLog's type. An alias also conflicts if someone adds a global alias later. Writing `Microsoft.Extensions.Logging.LogLevel.Warning` at every call is verbose but leaves no doubt. It also matches how I am handling `RouteData` elsewhere. I will not remove the NLog import, because the file still uses NLog for its own logging.

The edge cases are small. Every filter must keep exactly the same category string and the Warning level, so the list has to be carried over in full, with no category dropped or reordered into a different meaning. The console-logger condition on `Application.Current` stays as it is. The other files that gain `Prism.Ioc` probably need the same check for clashing short names. The new Vulkan and test files do not touch this and need nothing here.

For verification, the main check is that the solution builds with no ambiguous-reference errors. A focused test could build the host's logging configuration and confirm that a category such as `Microsoft.AspNetCore.SignalR` is filtered at Warning: Information is disabled, Warning is enabled. That would pin down that qualifying the enum changed nothing at runtime.